The engine servers screen's code-behind uses names that describe something else. The toolbar button that creates a new engine server, and its image constant, are named after "source actions". The helper that builds the edit link's click script is called a "duplicate" script. The delete confirmation helper takes a parameter called a command name, but it receives a server name. These names mislead anyone reading or changing the page. I want the names to match what the code actually does. Nothing a user sees or does on the page should change.

This page lists engine servers in EniginesGrid. Its init code creates a RadToolBarButton and stores it in m_rtbNewSourceAction. The button's image comes from k_CreateNewSourceActionImage, which points at the add icon, and its value is k_AddSourceAction. The button goes in at index 0 of the grid toolbar. The label code later sets the button's text and tooltip to the CREATE_NEW_ENGINE_SERVER term. For each data row, the edit LinkButton's OnClientClick is set by getDuplicateScript, which returns a call to openEditWindow with the row Id. getDeleteMessage builds a ConfirmWindow call and takes a parameter named commandName.

The trouble is naming, not behaviour. The field holds the new-engine-server button, yet it is named as a source action. The same goes for the image constant. The script helper builds an edit call, not a duplicate. The delete helper's argument is a server name that gets wrapped in escaped quotes. I plan to rename the field to m_rtbNewEngineServer, the constant to k_CreateNewEngineServerImage, the method to getEditScript, and the parameter to serverName. This fits the same clean-up of misleading local names in the other pages.

I am leaving k_AddSourceAction and its value "ADD_POST_SCAN_ACTION" alone on purpose. The comment says the button's value is what the client click handler receives. The onClientButtonClicking script probably compares against that exact string, so changing the value would break the handler without any error on the server. The constant's name could change without touching its value. I would rather keep this step to members whose meaning is only internal. The value is shared with script that I still need to check.

I am also keeping EniginesGrid and AddToobarItemAt as they are, even though both are misspelled. EniginesGrid is probably a control id declared in the page markup and may be used by client script. AddToobarItemAt belongs to the grid class, so renaming it would touch every caller. Neither fits a rename that stays inside this file. Before I finish, I need to search the project and the page markup for the old member names. That tells me whether anything binds to them by string, such as a data-binding expression or reflection. They are private, so I expect nothing, but I should confirm.

There are some edge cases to keep in mind. Setting the button's text in the label code relies on customInitPage having already created the button, as the comment notes. Renaming keeps that order the same, but the new name has to be used in both places. getEditScript still writes the id as a bare script value, so it still depends on the Id column being numeric. The delete message still calls JavaScriptStringEncode on the name, and only the parameter name changes.

A test should show that the page output does not change. The toolbar's first item should still have the add image, the ADD_POST_SCAN_ACTION value, and the CREATE_NEW_ENGINE_SERVER text and tooltip. The edit link's OnClientClick should still read "openEditWindow(event,<id>);". The delete confirmation should still produce the quoted, encoded server name, including for a name that contains a single quote. The project also has to compile, which catches any old name left behind.